The planar embedding class is still called PlanarEmbedding2. That name says nothing about what the class holds and reads like a leftover numbered variant. Callers need a descriptive name that reflects that it holds a planarized graph. The rename must not change any behaviour.

In EdgeFlagCopier, the `embedding` field and the first constructor parameter are typed as PlanarEmbedding2. The same type shows up across the routing and planarization code. Constructors, SetTarget and Attach overrides take it. It is built from a realizer graph or working graph. It is also used through casts of GetBaseGraph(). The "2" suffix is unclear and tells a reader nothing, so I want the type renamed to PlanarizedEmbedding everywhere and not just here.

This is a straight type rename. Members such as Graph(), OuterFace(), GetFaceCursor(), TargetCost, SetCostModel and CostModel keep their names. Nothing about flag copying changes. The rename has to be applied in one pass: the class declaration, every field, parameter and local variable, every `new` call, and every cast, or the build breaks. Overrides like UpwardOrientation.Attach must match the base signature exactly. Any remaining textual references, such as comments or reflection strings, probably still need a look. A test mainly needs the build to succeed and the existing layout results to stay the same.